When a timeline map pane is closed and no timeline is mapped to it, the close path returns early without calling Close(). The pane stays open with IsClosing left set, so the user cannot close it. The pane should always close, saving the start and end times only when a timeline exists. Separately, failures while initializing the timeline are swallowed silently and should be logged for diagnosis.

In the closing routine, after the progress dialog is shown, the code returns if IsClosing is false. That is intended. It then reads TimelineMapping and returns again when it is null. That second return skips the Close() call at the end of the method, and the existing comment even admits the pane stays open with IsClosing set. A pane with no timeline therefore can't be closed. I'll invert that check so the TimeInstant construction and the SaveTimelineStartTimeAndEndTime call sit inside a non-null block, and execution then falls through to Close(). The IsClosing early return stays as it is, because that one represents a legitimately cancelled close. The save remains queued and not awaited, same as today, so Close() doesn't wait on it. I'll also update the comment so it describes the new behavior.

In InitializeAsync the catch around resolving the timeline URI currently discards the exception. I'll capture it and pass it to ModuleICAP.Instance.EventLogger?.EventLogException with a context string. The null-conditional keeps the call harmless if no logger is set, and the exception is still not rethrown, so initialization behaves as before.

A test should close a pane whose TimelineMapping is null and assert that Close() runs. With a timeline present, it should assert that the save is invoked with the control's start and end times. When IsClosing is false, it should assert that Close() is not reached.